The budo social-jobs tests only run against an area of version 260, well above where the budo page first becomes available. That means nothing checks the lowest version that should open it. I want the shared setup to use the first version that opens the budo cabin page, so the boundary itself is tested and a slip in the version gate gets caught.

ToBudo sets up a player whose first business slot holds the budo cabin (cabinNameId 2015). It replies to request 300 with an area list whose single "Harbour" area reports version 260. It then goes to the ship, taps Business0 and ExtraButton, and expects the budo page on its intro tab. Any version comfortably above the threshold passes the same way, so a gate that is off by some amount would still pass. Version 210 is meant to be the first one that opens the page. I'm taking that from the requirement; the comparison in the game code still needs a look to confirm it uses 210 and whether it is >= or >.

The simplest fix is to have the shared helper report version 210 and to update its comment to say 210 is the first version that opens the page. Every test built on ToBudo then exercises the boundary, with no new per-test setup. The configs, the profile reply and the tap sequence stay as they are. A matching negative test, using a version just below 210 and expecting the budo page not to open, would also pin the lower side. I'd only add it after checking how the cabin behaves when the page is unavailable, so I don't assert something invented.